The test-data helper that emits a property's getter and setter is hard to read. The static and instance paths repeat each other across two full if/else blocks. In the setter it is especially unclear which argument holds the value in each case. I want the accessor emission tidied so a reader can see the one real difference. The generated IL must stay exactly the same.

Right now each accessor branches on isStatic into two complete blocks. The static getter emits Ldsfld. The instance getter emits Ldarg_0 and then Ldfld. The static setter emits Ldarg_0 then Stsfld, while the instance setter emits Ldarg_0, Ldarg_1, then Stfld. The only structural difference is that an instance accessor has a leading `this` argument. That is hidden because the field opcode is duplicated in both branches. In the setter, the shared Ldarg_0 means the value in one case and `this` in the other, and a reader can easily misread that as a bug.

I'll use a single guarded extra load for the instance case and pick the field opcode with one conditional after it. I'll also add a comment on the setter saying the value is the first argument of a static setter and the second of an instance one. I am not switching to a mapping table or a separate helper. For two opcode pairs that adds more indirection than it removes. The emitted instruction sequence must not change for either case. Existing tests that read and write both static and instance generated properties should already cover a round-trip, and that is what they need to keep confirming.